The file-icon picker for attachments chooses icons by hard-coded numeric drawable IDs. These numbers are generated at build time and can shift whenever drawables are added, removed or renamed. When that happens, attachments quietly show the wrong icon or a missing resource. The icon for each file type, the waiting icon for incoming files and the default icon should follow the actual drawable resources across rebuilds, so that adding new images to the project cannot break file icons.

ControlImageRequest starts _drawableId at a literal integer. SetFile replaces it with other literals: one for an incoming file in the FileWaiting state that was not sent by me, and one each for Xls/Doc, Ppt, Pdf, Video, Audio and Image. DefaultImageRequest exposes its own literal DrawableId, the same value as the control default. These values are probably generated resource IDs frozen into source. They only stay correct while the resource table stays exactly the same, so any change to the drawables can point each icon at the wrong image.

The fix is to refer to the generated Resource.Drawable fields by name: file_icon_default, file_icon_waiting, file_icon_doc, file_icon_ppt, file_icon_pdf, file_icon_video, file_icon_audio and file_icon_image. I pick these names to match what each branch means. I still need to check that drawables with exactly these names exist in the project, or the build will fail. I need to confirm which image each old number really pointed to before I map it, rather than guessing from the order. I could move the mapping into a lookup table, but that would be a larger change. Replacing each number one for one keeps the behaviour the same.

The control flow stays as it is. A MIME type not listed here still keeps the ID left by the previous file, as the comment says. I am not changing that here. A test should call SetFile with each MIME type, and with the waiting incoming case, then check that the resulting ID equals the matching Resource.Drawable field. It should also check that DefaultImageRequest.DrawableId equals the control's starting default.